Starting a claim works from the Home card, but it breaks when the submit-claim page is opened some other way: from My Pets, pet details, documents, or "start another". In those cases the claim session is missing. Starting a claim should work the same from every entry point.

The viewmodel's comment says InitializeViewModel must finish before the start command runs, otherwise SessionData is null when it is passed on to the details step. The Home card meets that rule by initializing before it opens the page. The other entry points probably don't: My Pets, pet details, documents and "start another" open the page cold, so the start command hands on a null SessionData. I could make every caller initialize first, but that repeats the same work in several places and leaves the next new entry point just as easy to get wrong. Instead, at the top of the start command's try block, after SetBusy, I'll check SessionData and await InitializeViewModel if it is null. When the Home card has already initialized, the check skips the call, so that path doesn't initialize twice.

The comment should then say who runs the initialization and when. For the test, the cancel scenario should also run through My Pets ("Start A New Claim") and still reach Invoice Amount with exactly one claim session. Cancelling from there should return Home, the same as the Home path, so the test helper needs to accept an entry route.